The editor's forms leak GDI resources. Building a display measures text widths with a new Graphics object for almost every measurement and never releases any of them. Some paint and font-update code also creates Font objects on each call and never frees them. Rebuilding the timing grid, repainting its panel, or toggling the speaker checkboxes keeps adding GDI handles. A long session could eventually hit the per-process handle limit, and the UI would then fail or draw incorrectly. These objects should be released or reused, and the layout and appearance must stay exactly as they are now.

In createDisplay, each layout measurement is a call to Util.MeasureDisplayStringWidth(CreateGraphics(), ...). There is one call for the header height, using pnl.Font. Inside the per-row loop there are more, for the PC, HAP, HBlank, HOffset, HWidth, HSize, HBorder, VAL, VBlank, VOffset, VWidth, VSize and VBorder boxes. Every call creates a new Graphics that is never disposed. So one rebuild of the grid costs one Graphics for the header plus about a dozen per row. Because the method disposes and rebuilds every control to keep tag indices aligned with list positions, this happens every time the display is rebuilt, not just once.

My fix in createDisplay is to create a single Graphics at the top of the method, pass it to every measurement, and dispose it once the row loop ends. Every measurement uses the same control surface, and Font is passed in separately each time, so sharing one Graphics should not change any width. I considered wrapping the whole body in a using block, but the method is long and the Graphics is only needed through the end of the loop. Indenting that much code for this is a lot of churn, so I'll dispose it explicitly right after the loop. That means I must check that nothing after the loop, such as the panel built behind the grid for column shading and labels, still uses g. One weakness remains: if something throws in the middle of the loop, that single Graphics is not released. That is still far better than leaking one per measurement, but it's worth remembering.

In pnl_Paint, the handler draws its labels, the last being "H Polarity (+)", with a local font and never disposes it, so each repaint leaks a font. I'll dispose it at the end of the handler. First I need to confirm that font is built within the handler on each call and is not a shared field. Disposing a shared field would break the next paint.

The same pattern shows up in the sibling files, and I'll fix them the same way. The button helper that sizes its width from text + "8" gets a using around its CreateGraphics. The rotated-text helper creates a font f for DrawString, so I'll dispose it after drawing and before the transform is restored. The checksum group and the tag/revision group each get one Graphics reused across their "00" measurements, disposed after the last one. gbCeaSpeakers gets a using for its unitWidth measurement.

gbCeaSpeakers.updateFontStyle needs a different approach. It currently creates a new bold font and a new regular font, both derived from cb_fl.Font, on every checkbox change. Disposing them at the end of the method is not an option, because the checkboxes keep using them as their Font. So I'll store them in bf and rf fields and create them only on the first call with a null-coalescing assignment. The existing precondition still applies, since cb_fl must already exist when the fonts are first built. One consequence is that the cached fonts will not follow later changes to cb_fl.Font. That should be checked, though I believe the font is set once at construction.

For testing, the key property is that GDI object counts stay flat. I'd read the process's GDI handle count, rebuild the timing display many times, force repeated repaints of pnl, and toggle speaker checkboxes, then confirm the count returns to about where it started instead of climbing. A second check should compare widths and positions of the generated controls before and after the fix to show the layout is the same.